When the device is offline, LogEventPost stores its hit in the offline queue without the collect endpoint prefix. Every other queued entry is a full GET URL, so when Dispatch replays the queue later, this hit is malformed. Queued POST events should replay exactly like the other queued hits.

Right now the offline branch of LogEventPost adds an AnalyticsEntry whose URL is only the bare parameter string. That string is built for the POST body. The GET-based logging paths probably store the complete address, though I still need to check that. Dispatch treats every stored URL as a full GET URL and, judging by the tests, appends a qt parameter. So a POST-logged event that gets queued is replayed against a partial address. The fix is to prefix AnalyticsURL when the entry is queued. The online POST path keeps sending just the parameters as the body. I'm keeping one queue format and fixing it at the point of storage. Teaching Dispatch to detect bare entries would leave the stored data inconsistent.

The summary comment should also say that queued entries are full GET URLs. The offline test should log a POST event between the screenview and the session stop. After a restart, it should see three sends in order, with the POST event going out as Base plus its parameters plus qt.